The 16-bit bit-field extraction helper, and a few nearby spots in the event loop and serial-port code, carry redundant temporaries, casts and a misleading comment that make them harder to read. I want them simplified so readers aren't misled, with every returned value exactly the same as today.

GetBitValueFromUInt16 copies srcValue into a ushort local and casts the 0xFFFF mask to ushort. A comment claims this guards against a negative result after the left shift. srcValue is probably already a ushort, given the method name and the plain cast. In C#, shifting a ushort promotes it to int, and the 0xFFFF mask then keeps only the low 16 bits. So the copy and the mask cast change nothing, and the comment describes a problem that can't happen here. I'll shift srcValue directly and mask with a plain 0xFFFF rather than keep the local and fix the comment. I'd still confirm srcValue's declared type before relying on this.

For tests, I want the documented example to hold: 0xABCD with index 4 and length 8 gives 0xBC. I also want the extremes covered: a full 16-bit field at index 0, and a single top bit at index 15. The same pass drops the dead null local in EventLoop.GetEvent, the portname alias in the serial thread, and the redundant literal casts and duplicate assignments in the video thread.